The scene test helpers fall short for 2D objects and for telling objects apart. When a simulated contact involves an object that has only a 2D collider, only the 3D messages OnCollisionX and OnTriggerX are sent, so 2D handlers never run and those scripts can't be exercised. Object descriptions also list labels and input text but not what the object looks like. Contacts with 2D-only objects should reach their 2D handlers, and descriptions should include an NGUI sprite name or a renderer's first material name. Tests need both to check visuals and 2D gameplay.

Send currently looks up the Collider on self and other. It then sends "OnTrigger"+phase with the other Collider, or the collision message, through SendMessage with DontRequireReceiver. Objects that carry only a Collider2D get the 3D message, which their OnTriggerEnter2D or OnCollisionEnter2D handlers never receive. Some of the mini-games are probably built on 2D physics, so their handlers stay silent under simulated contacts.

I'll also fetch the Collider2D on both objects. If self has no 3D Collider but does have a 2D one, I'll send "OnTrigger"+phase+"2D" with the other object's Collider2D, or "OnCollision"+phase+"2D" with a Collision2D built from it, and then return. Choosing by self's collider matches how Unity picks a physics world. Keying on other's collider instead would be wrong for mixed pairs. An object with both kinds of collider keeps the 3D path. If the other object has no 2D collider, null gets passed, which matches how the 3D path already treats a missing collider. The Collision2D constructor taking a Collider2D probably needs checking to confirm it compiles against the Unity version in use.

For descriptions, I'll add sprite="…" when a UISprite has a non-empty spriteName. I'll add material="…" from the first entry of renderer.materials when that array isn't empty and the name isn't empty. Reading materials instantiates copies, so the name may carry an "(Instance)" suffix. Tests should pin down that a 2D-only trigger or collider gets the 2D message with the right argument type, that 3D objects are unchanged, and that the sprite and material fields appear only when they are set.